When two stiffeners land on the same position in a cross section, the smaller profile is kept instead of the one with the higher web. Also, a vertical plate chain ordered top-to-bottom gets reversed without that being recorded, so later steps probably treat it as unreversed.

The plate ordering block reverses validPlates in several cases. In the branch where the first and last plate ends share an X within Tolerance.Default and the first end is higher in Y, it calls validPlates.Reverse() but never sets reversed. The other branches probably set that flag, and later code probably uses it to flip positions or orientation. So this vertical case is left inconsistent. I only need to set reversed = true next to the Reverse() call. Whatever reads the flag still needs a look, but its logic should not need to change.

The duplicate-position check has its arguments the wrong way round. The comment says the new stiffener replaces the stored one only when its web is strictly higher. The code calls HasSmallerProfile(new, existing), which by its name removes the existing entry when the new one is smaller. That is backwards. I will swap the arguments rather than negate the call, because negation would also replace on equal profiles and break the "strictly" rule.

Tests should cover three cases. A larger new stiffener replaces the stored one. An equal or smaller one does not. A top-to-bottom vertical chain ends up with reversed set.